Permission checks across the application compare the "rol" claim against bare string codes such as "84", "26a1" or "39.3". The same codes are typed out again in the base controller, the current-user service, the user extensions and the command handlers, so nothing ties a code to its meaning and a typo silently breaks one check. I want every role code named in one shared place in the core application layer and every check to use those names. Behaviour must stay exactly the same: each check has to grant on precisely the same claim value as today.

Right now the base controller's permission region is a long run of private protected helpers. Each one asks whether User.Claims has a claim whose Type is "rol" and whose Value equals a hard-coded string. HasAdministrationClaim and CanAdministration both compare against "84". CanLoadAllUsers checks the user's company permissions against a local array of "126", "116", "109" and "72". IsNewsEditor is the only one that also skips null claims. The codes say nothing about what they grant. The same literals appear again in the current-user service, in ApplicationUserExtensions and in the delegation acceptance handler. If one copy changes and another does not, two checks for the same permission disagree.

I plan to point every check at named constants in Application.Core.Authorization, using a class called AuthRoles, and add that using to each file. Most helpers have a constant whose name matches the helper, for example CanSettlementsHrData or CanCalendarTableDepartmentSchedules. A few do not. CanAddValueToHrComponentOwn and CanAddValueToHrComponentOthers check "75" and "76", which belong to the structure-and-contact user-details edit permissions. CanViewAnotherUsersTimesheet checks "39.3", which is the others-timesheet entry under work-time schedule. For these I name the constant after the permission, not after the helper, and leave the helper names alone so callers do not change.

There are other ways to do this. I could route every helper through the existing CheckRights(string), or merge HasAdministrationClaim into CanAdministration. I am not doing either. Both change the shape of the code at the same time as the literals, and that makes the work harder to review. I only want to swap values. Each helper keeps its own expression. CheckRights stays as it is, and IsNewsEditor keeps its null guard.

The main risk is getting a value wrong. The comment on the region already warns that matching is exact and case-sensitive, and that "26a" and "26a1" are different permissions. The same goes for "12" and "12a", "21" and "21a", "18a", "59a", "61" and "61a", "45" and "45a", "50" and "50a", "54a", and the dotted "39.3". If a constant holds the wrong suffix, the check changes without any error. So I will compare every AuthRoles value with the literal it replaces, character for character. I also have to check that no two constants hold the same code by accident. "72" is one code that should appear under a single name in several places: in CanStructureAndContactAdminView, in CanLoadAllUsers, and next to "72a" in CanStructureFullView.

The work does not end with the controller. The current-user service has its own copy of the load-all-users set and its own checks for "64", "69b", "69c", "19", "20" and "145". ApplicationUserExtensions has "24c", "28a", "39.1", "72a", the load-all-roles pair, and "28" in NeedToValidateCalendar. The delegation handler checks "21" and "21a". All of these have to use the same constants. After that I should search the whole solution, including views and any attribute-based authorization, for any quoted codes that are left.

For tests, I want one table-driven test that gives each helper a principal holding exactly the old literal and asserts that it returns true. The same test should also give it the closest similar code and assert false, for example "26a" against the department-schedules check, or "12" against HR data. I also want a test that checks each AuthRoles constant against its expected string. That way a later edit to a value fails loudly.